In the beam-center panel, the local flag that decides whether centers are listed as "HF" labels or as plain numbers for SQUARE fixings is called `engineeringMode`. It actually holds the opposite of the application's `EngineeringMode` setting, so it is true when engineering mode is off. This misleads anyone reading or changing the three places that use it, and invites an inverted-condition bug. The flag's name should say what it controls, the HF labelling, so the code reads correctly. The panel's behaviour must not change in any way.

The panel walks up its `Parent` chain to find a `LineArrayApplication`. It sets a local boolean to true by default and, if it finds that ancestor, to the negation of the ancestor's `EngineeringMode`. It does this in three places: the setup code that fills `comboBoxCenter` and selects the current item, the handler that syncs `trackBarCenter` from the combo box, and the handler that goes the other way. Each time, the boolean combines with `FixingObject.Key.Contains("SQUARE")` to pick between "HF"+n labels and plain 1-based center numbers. The two handlers also use it to decide whether to parse the label with `Substring(2)` before mapping it back to `BeamCenter`.

The trouble is the name. The local is called `engineeringMode`, yet it is true exactly when the application is not in engineering mode, or when there is no such ancestor. The comment above the first use already says this plainly: it is true with no ancestor or when `EngineeringMode` is false, and it selects the "HF" labels. So the comment and the name disagree, and anyone reading `&& engineeringMode` will think HF labels are an engineering-mode feature. In fact they are the opposite.

I could keep the variable equal to `EngineeringMode` and invert every condition. But that touches the logic in three places and risks getting the no-ancestor default wrong. That default is true for the HF flag, and it would have to become false for a faithful engineering-mode flag. I could also pull the ancestor walk into a shared helper, since it is repeated word for word three times. That would be a good cleanup later, but it is a bigger change than the problem needs. Renaming the local to describe its real meaning, that HF numbering is wanted, makes each condition read correctly. It also leaves the assignment, the default and the negation exactly as they are.

The rename has to be consistent across all three sites. The labels written during setup and the `Substring(2)` parsing in both handlers depend on the same condition. If one site is left with a different expression, the combo box could show "HF" labels that a handler then tries to read as plain numbers, or the reverse. Each site declares its own local, so there is no shared field to miss. Still, I will check that every read in the three blocks, including the `SelectedItem` assignment in setup, uses the new name. The existing comment can stay as it is, because it now matches the name.

There are no new edge cases, since the behaviour is meant to stay the same. The cases worth keeping in mind are the same as before: no `LineArrayApplication` ancestor, which gives HF labels; non-SQUARE fixings, which always get numbers; and the odd/even mapping where centers 5 and 6 both show "HF3", as the comment notes.

A test should confirm that nothing observable moves. For a SQUARE fixing with `EngineeringMode` false, the combo box should list HF labels. With it true, it should list plain numbers. With no ancestor, it should list HF labels. Selecting an item in the combo box and moving the track bar should give the same `BeamCenter` values as before in each of those cases.